The document request control still checks the form state against names such as ListoParaInsertar, ListoParaInsertarEnCarga and Borrador. The shared form-state enumeration in samm_logica now uses one common set of state names: nuevo, duplicar, busqueda and visualizacion. The control should use those same names. The behaviour must stay as it is: saving happens in the two insert states, the search state refreshes the grid with the current filter, and client, branch and equipment details are filled in only for a new, unsaved record. This keeps the control consistent with the others and stops it from breaking the build.

Today the save handler and the three lookup handlers in controles_seg_doc_documento_solicitud compare a_enu_estadoFormulario with ListoParaInsertar, ListoParaInsertarEnCarga and Borrador. The save button calls s_guardarFormulario in either of the two insert-ready states. In Borrador it raises OnActualizaGrilla with f_str_obtenerFiltro(), and in any other state it does nothing. The client, branch and equipment selectors copy data into the form only when a_int_idRegistroSeleccionado is 0, a value has been picked, and the form is in one of those two insert states. The other controls now compare against nuevo, duplicar, busqueda and visualizacion, so the old member names here probably no longer resolve against samm_logica.enu_estadoFormulario.

I map each old name by the role its branch plays, not by how the name reads. The two save states become nuevo and duplicar, because that pair is what the tipoContrato and prestamo controls test before saving. The state that only refreshes the grid becomes busqueda, the same state those controls use to apply the filter. So ListoParaInsertar becomes nuevo, ListoParaInsertarEnCarga becomes duplicar, and Borrador becomes busqueda. I could follow the old names literally instead, for example treating Borrador as an editable draft. That would wire saving or filtering to the wrong state. The documento_entrada control maps Borrador differently, which shows the old name alone is not a reliable guide. The comments still speak of "insert-ready" and "draft" states. They still describe the behaviour, so I leave them as they are.

Nothing else in the conditions changes. The non-short-circuit And and Or stay, and so does the operand order within each test. Every operand is a plain comparison or property read, so evaluating both sides changes nothing. A record in visualizacion, or any state other than these three, still falls through with no action. The lookups still ignore an existing record (id greater than 0), because filling those fields there would overwrite stored values.

I still need to check where this control assigns a_enu_estadoFormulario, in its own state setup or in the base class. Those assignments must produce nuevo and duplicar for create and copy, or the renamed conditions will never match. The page or master that hosts the control may also refer to the old names and should be searched.

A test should pin down four things. With the state at nuevo and at duplicar, the save click calls s_guardarFormulario. With busqueda, it raises ActualizaGrilla carrying the current filter. With visualizacion, it does nothing. The client, branch and equipment handlers fill the fields only when the id is 0, a value is selected, and the state is nuevo or duplicar.